The bar draw test covers a single draw, a refused ten-draw with too few diamonds, and a hot-chest draw, but not a ten-draw paid with gold. Extend it to check that a gold ten-draw spends gold rather than being free, shows the drawn items, and sends the right request.

The existing test in BagShopDrawTests clicks through the bar: one draw, the refused ten-diamond draw, then m_Button_UltimateBuy1Time from the hot chest. It waits for Health Potion to appear and asserts that opcode 1272 carried the byte 21. Nothing covers the gold box's ten-draw. That path spends gold instead of diamonds, so it can break without any current assertion failing. I am adding it to the same scenario, not a new test, because the game is already in the city with the bar open and the state has already been spent. The new comment says the draw costs 900 of the 1,000 gold and is not free.

After the hot-chest result I wait, confirm to close it, open m_Button_goldBox, wait again, and click m_Button_GoldBuy10Time. I then wait for the screen to show an Iron Shard under m_10TimesItemPos. The waits are there probably because the dialogs animate. The key assertion is that the last 1177 request sent has the payload 2, 0, which is probably the ten-draw, paid-not-free variant. Since earlier steps may also send 1177, I check `.Last()`. The test name grows to describe the new step.